The data analysis project no longer builds against the current libraries. Several files still import namespaces that are gone, and they refer to enum members, types and classes by names that have since changed. It should compile again and keep behaving as before. In this file, that covers the tune-step filter combo with its trailing "-1" entry.

In this file, the tune-step filter combo appends one final entry after the navigator's filters. It builds a TuneStepFilterInfo with TuneStepFilterType.NotTune and -1. The file also imports the DataNavigator.MulticheckList namespace. Both references probably no longer resolve: the enum member is now Unassigned, and the namespace is gone or unused here. I rename the member rather than add an alias, because the other files in this cleanup take the same approach. ISTDScope.OnlyCurrentSample becomes Sample, WorktableTabKey.SQFactor becomes SemiQuant, and ValidationMessageType.Information becomes Info. The entry keeps its -1 index and stays last, so the combo list is unchanged. Only its displayed text might differ, through info.ToString(), and that still needs a look.

Other files need matching fixes: stale usings to drop, and references such as FQBatchReport and BatchAnalysisContext to resolve through their DataAnalysis namespaces. A test should check that the last combo item carries -1 with the Unassigned type. It should also check that selecting m_dataNavigator.TuneStepFilter still matches one of the items.